The home match card still uses phase values from a home-screen enum and a club submenu value from a ClubScreen enum. Other screens now identify match phases and club submenus with shared constants. The card should map each phase to the right description and fill behaviour, and open the jersey submenu, the same way the rest of the game does. That keeps the screens consistent and stops the card drifting when the enums go away.

HomeItemMatch switches on currPhase by casting HomeScreen.MatchPhase members to int: NEXT_MATCH, PREPARATION, BUS_LEAVE, KICK_OFF_PREPARING, KICK_OFF_PLAYING and POSTPONED. The jersey branch sets ClubScreen.SubmenuNext from (int)ClubScreen.Submenu.JERSEY. ClubScreen already exposes int constants such as SUBMENU_NONE and SUBMENU_FIXTURE, and SubmenuNext is read once in Start. So the jersey entry belongs there as SUBMENU_JERSEY = 1. I'll switch the card to that constant, and match phases against the UtilCompetition phase constants.

The phase mapping must stay the same. NEXT_MATCH becomes PHASE_NEXTMATCH, PREPARATION becomes PHASE_PREPARATION, BUS_LEAVE becomes PHASE_WAIT, KICK_OFF_PREPARING becomes PHASE_PREPARING, and KICK_OFF_PLAYING with POSTPONED become PHASE_LIVE with PHASE_POSTPONED. The localization keys and the isUpdateDesc and isUpdateFill flags stay per branch. Because switch cases need constants, the UtilCompetition values must be const and distinct. Their numeric values must also match whatever currPhase is fed with; I still need to check where it comes from. Other uses of HomeScreen.MatchPhase and ClubScreen.Submenu probably need the same treatment. A test should drive each phase and check the pattern key and flags, and check that the jersey button lands on submenu 1.